In Survival, only the master client picks the airplane's start and finish points. Other clients have no way to rebuild the same flight path from the point ids it publishes. Every client needs to place the airplane between the same two points so that the flight and the jumps line up across the match.

Today SpawnPointProviderAirplaneController can hand out a random point through GetRandomAirplaneSpawnPoint and a far point for a given position through GetFarAirplaneSpawnPoint. Both calls run CheckPoints first. There is no way to get a point back from its id. The new airplane factory receives the start and finish ids as strings, so it needs the provider to resolve each id to its SpawnPointInfo. Running the random or farthest-point choice again on each client would not do: the random pick would differ from client to client. So I add a lookup by id to ISpawnPointProviderAirplane and the controller. It calls CheckPoints like the other methods and then returns the first point whose Id matches.

I use First, so an unknown id throws instead of quietly returning null. A mismatch means the clients' point lists disagree, and I would rather see that fail early. This relies on airplane points having unique ids, which I should still check. The Survival test should confirm the airplane flies between the configured points and that the bots drop within the jump area.